The refund screen refers to payment types, payment methods, business settings and product settings by names that do not match the ones the rest of the sales flow uses. The same account, gift voucher, cash rounding and custom tender concepts are spelled differently from screen to screen, so this screen is probably out of step with the shared definitions. Refunds should use the same names as the payment screens. Refund payments, rounding entries, gift voucher detection and button visibility should then mean the same thing everywhere, and the code should build against the common definitions.

The refund controller builds its buttons from several flags. The Account button shows when the business has `BusinessSettings.EnableCustomers` and the screen is not in overpaid mode. Each custom tender button, from Custom through Custom6, shows only when `PayType` matches it and `HasPaymentMethod` returns true for `PaymentMethods.Custom1` through `Custom6`. If every payment on the sale is `PaymentType.CustomerCredit`, the cash and EFTPOS buttons are hidden. If any item has `ProductSettings.GiftCard`, the screen shows "Refunding gift cards is not supported." and pops. The cash, EFTPOS and Centrapay handlers call `LimitAmount` with lists that include `CustomerCredit` and `Voucher`, and the custom handler's list includes `Voucher`. The cash path records rounding as `PaymentType.CashRound`, and the account path refunds as `CustomerCredit`.

The payment screens refer to these same concepts by other names. One uses `PaymentType.ChargeAccount` and `BusinessSettings.Customers`. Another uses `PaymentMethods.CUSTOM1_ENABLED`, and the payment summary filters on `PaymentType.Rounding`. Those screens are being moved to `PaymentType.Account`, `PaymentType.CashRounding`, `PaymentType.Custom`, `BusinessSettings.CustomerChargeAccount` and `PaymentMethods.CustomPaymentEnabled` through `CustomPayment6Enabled`. The refund screen has to use the same set, or it probably won't compile against the shared enums. It could also end up tagging payments with a type the rest of the app does not recognise.

I'm aligning on names and not adding aliases or mapping members to the enums. Two spellings of one concept is exactly what caused this drift. The rounding entry is the clearest case. The payment summary leaves `CashRounding` out of the Paid total and never offers it for removal. If the refund wrote its rounding under a different type, that amount would appear in Paid and could be picked for removal. So the entry built next to the refund payment has to be `PaymentType.CashRounding`. For the same reason, the account refund and the account-only check move to `PaymentType.Account`. That keeps them consistent with the charge account totals and the disabled-payment check on the account payment screen.

The Account button's gating changes meaning a little. It moves from a general customers setting to `CustomerChargeAccount`, which is the setting the account payment screen now uses. A business that enables customers without charge accounts will stop seeing the refund-to-account button. I think that is the intent, because this button issues a charge account refund. The `!OverpaidMode` condition stays as it is. The gift voucher check now reads `ProductSettings.GiftVoucher`. The product setting name should be confirmed to mark the same products the old one did, so that gift voucher refunds are still blocked.

Further files are moving to the same names, and I'll search the project for any remaining uses of `CustomerCredit`, `ChargeAccount`, `Voucher`, `CashRound`, `Rounding`, `GiftCard` and the old custom flag names. Stored sales are a risk. If payment types are saved by name and not by numeric value, old records may no longer deserialize, so the persistence and sync layers still need a look. The custom refund handler checks the limit against `PayType`. The only change to that call is that `Voucher` becomes `GiftVoucher` in its excluded list.

Tests should cover five things. A sale paid only by account, with the account setting on, hides cash and EFTPOS. An item flagged as a gift voucher shows the error and closes the screen. A cash refund with a non-zero rounding amount produces two payments, and the second has type `CashRounding`. Each custom button is visible only when `PayType` matches it and the matching `CustomPaymentNEnabled` method is set. The Account button follows `CustomerChargeAccount` and overpaid mode.